The text dump that prints every visible TextMeshPro label in the active scene outputs the raw source text, so rich-text tags like colour or size markup clutter the log. The output should show only the text a player actually sees, so logs are readable and easy to compare.

At present the dump iterates every TMP_Text found by FindObjectsOfType. It skips components that are disabled or whose text is empty, then prints the transform path and text.text with newlines replaced by " | ". The text property holds the source string, markup included, so any label using rich-text tags prints those tags verbatim. TMP_Text already offers GetParsedText, which returns the text with the tags stripped. Calling it in the print is the smallest fix, and it avoids writing my own tag-stripping regex, which would drift from TMP's parser on things like escaped brackets or nested tags.

I keep the enabled and IsNullOrEmpty filter on text.text. A label containing only tags will therefore still print a path with an empty value, which is acceptable. GetParsedText probably relies on the component's current parse or mesh state, so labels that have not rendered yet may come back stale or empty. That still needs a check. A test should confirm that a label with colour tags prints only its visible words and that newlines still turn into " | ".